The designer code that wires up the context navigation strip's NavigationDemandee event names the delegate type NavigationDemandeeEventHandler under Ralbenex.Common.SecuNav. The delegate now belongs to the WinUI namespace, so this line no longer resolves. The designer file needs to compile and keep the handler attached.

In InitializeComponent, ucContextNavigationStrip.NavigationDemandee is subscribed with a fully qualified new Ralbenex.Common.SecuNav.NavigationDemandeeEventHandler(...). The designer always writes fully qualified type names, so a using directive will not help here. Wherever the delegate ends up, this line has to spell out the namespace where it actually lives. The UI-side types are probably being regrouped under Ralbenex.Common.SecuNav.WinUI, which would explain why the delegate is expected there. The fix is to point the line at Ralbenex.Common.SecuNav.WinUI.NavigationDemandeeEventHandler and leave the handler method ucContextNavigationStrip_NavigationDemandee unchanged.

The neighbouring ItemRightClicked and RightClicked subscriptions use a generic EventHandler over ItemEventArgs<ElementNavigation>, so they are not touched. Other forms or designer files that subscribe to NavigationDemandee probably still use the old qualification and need a search. The handler's signature has to match the delegate in its new place. To check the fix, build the project, then confirm in the running form that a navigation request from the strip still reaches the handler.